When the web service call fails after the database has already been updated, the error is swallowed silently, so the user never learns that the two now disagree. The failure should be reported to the user. The process dialog should also be released once it closes.

Right now the call to objIMS.getData runs inside a try with an empty catch. The comment above it says it plainly: the database update has already happened by then, so a web service failure leaves the database and the service out of step, and nobody hears about it. The result is that address stays at whatever it held before. I want the exception message shown in the same kind of MessageBox the rest of the application uses, with Program.MESSAGETITLE and the error icon. The comment also needs to change so it says the failure is shown, not swallowed.

I am not rolling back the database update here. That would be a much bigger change. Reporting the failure is the minimum that stops the silent mismatch. Code after the catch still runs with an unchanged address. That needs a look, but I am not changing it in this step.

In the same file, objApplicationProcess is opened with ShowDialog and never disposed. A form shown modally is not freed when it closes, so I dispose it once ShowDialog returns.

A test should force getData to throw and check that the message appears. It should also check that the dialog gets disposed after it closes.